The project doesn't build. Code that picks between single-player and online play, tags Photon rooms as ranked or challenge duels, and raises a duel synchronization event uses types that are not defined anywhere. Old code that says "online multiplayer" must keep working, and the new online duel tests need to compile and run.

Right now this file only holds ConnectionSettings, which has static settings such as IsDebugModeOn. Other code probably expects a game-mode type, a room-type value for the room property named by RoomTypeCustomPropertyName, and a byte-based duel event code. None of them exist yet. I'll declare all three at top level next to ConnectionSettings so every caller finds them in one place. SINGLEPLAYER goes first so the zero value, which a field holds before anyone sets it, means single-player. ONLINEMULTIPLAYER becomes an alias that equals MULTIPLAYER. That keeps older call sites compiling without a second mode value that comparisons could miss.

DuelEvents has byte as its underlying type because Photon event codes are bytes. Synchronization takes 3 because ChallengeDuelController already uses 0 to 2, and reusing one of those would mix up handlers in the same room. I'll note that reservation in a comment. Tests should check three things. The default mode is SINGLEPLAYER. A ranked search creates a room whose "RoomType" property is RankedDuel. The search skips a room tagged ChallengeDuel even when its rating matches.